The FormBase designer code constructs and declares its two prompt strings, m_sSaveChangesPrompt and m_sCloseWithOutChartPrompt, as GalraNo.NextMD.UI.LocalizableString. That type now lives under GalraNo.GaldaRel.UI, so the form must reference it there for the project to build and the prompts to keep working.

FormBase sits in the GalraNo.NextMD.UI namespace, and its designer file fully qualifies LocalizableString as GalraNo.NextMD.UI.LocalizableString. This happens in both InitializeComponent and the field declarations. The class is being consolidated under GalraNo.GaldaRel.UI. Other designer files are being pointed at that same name, including ones that currently say GalraNo.GaldaRel.LocalizableString or GalraNo.GaldaRel.MessageBox.LocalizableString. The old NextMD name would then no longer resolve. I keep the full qualification rather than adding a using directive, because designer files are regenerated and the designer writes these LocalizableString references fully qualified. The form's own namespace stays GalraNo.NextMD.UI, so only the type references change.

The field names stay the same, so the property assignments further down InitializeComponent and the resources lookup should still bind. I still need to check that the .resx keys don't encode the old type name. Every other designer file in the project that uses LocalizableString also has to move to the new name. The real test is that the solution compiles and that FormBase opens in the designer with both prompts still showing their localized text.